The process sampler's per-PID CPU history dictionary is read and written without any synchronization. If two sampling passes overlap, for example a timer tick firing while a previous pass is still running or two callers asking for a snapshot at once, the dictionary can be corrupted or throw. Those reads and writes, including the cleanup of dead PIDs, need to be safe under concurrent sampling so the monitor keeps producing CPU percentages instead of crashing or returning garbage.

Right now, for each process the sampler looks up the previous (cpu, ts) pair in `_prevCpu`. It computes the percentage from the wall and CPU deltas spread over `cores`, clamps the result to 0–100, and then unconditionally writes the new baseline back. After the loop it enumerates `_prevCpu.Keys`, filters out anything not in `seen`, and removes those entries. None of this is guarded. A plain dictionary has no protection against a concurrent writer, so overlapping passes can break its internal state, and the enumeration in the stale-PID sweep can throw while another pass inserts. The class already has a `_lock` field I can use. I should still check what else takes that lock, so I don't create contention or ordering problems with other members.

I want the lookup and the write-back for each PID inside one critical section, so that a read followed by a store is atomic per PID and another pass cannot slip a baseline in between. The stale sweep gets its own lock. I'm deliberately keeping the slow part, querying the OS process and reading CPU time and working set, outside the lock, and only guarding the short dictionary work. I could wrap the whole method in one lock, but that would serialize every process query. Switching to `ConcurrentDictionary` would be the other option, but that alone doesn't make the read-then-write step atomic, and the sweep would still race with inserts from another pass.

One edge case remains. Two overlapping passes can still interleave at the pass level: one pass's sweep might remove a PID that the other pass just stored. That costs one baseline and yields 0% on the next tick, which is acceptable. A test should run many concurrent sampling calls and assert that nothing throws and that every CPU value stays within 0–100.